In the party window, pressing Enter to apply a changed party and then pressing Enter again while the "please wait" box is showing can apply the party twice. A second Enter during that wait should do nothing. The party should be applied once, and the window should then close and the game unpause.

In GuiPartyWindow, when the last active device is keyboard/mouse, a Submit press calls ApplyButton whenever IsPartyChanged() is true. Applying goes through ConfirmAsync, which shows a message box while it works. During that time the party still differs from the one captured on open, so a second Enter passes the same check and starts a second apply. I will add one more condition: Submit applies only when no MessageBox is visible. That is the simplest signal that an apply is already in progress. It probably also stops Enter from firing through any other message box opened over the window. I am not adding a separate busy flag because the visible box already marks this state, and the comment above the check needs updating to say so.

The test adds two heroes, opens the party window, selects a third portrait and presses Enter. It then checks that the message box is visible. It presses Enter again and checks that the window is still open and the game still paused. It steps until the window closes, then asserts that the box is gone, the game is unpaused, and the usable players are exactly devourer_meta and kalig_meta.